The soldier's firing script names its coroutines delay and Delay2, which says nothing about what each one does. A reader has to trace the bodies to learn that one waits before the shot and the other waits before ending the run. Both coroutines should carry names that state their purpose, and the firing behaviour should stay exactly as it is now.

In Update, Soldier_Fire starts the "delay" coroutine by string on every frame the wolf is within radius_player and not playing "Run". Otherwise it calls StopCoroutine("delay"). After 2 seconds, delay fires only while chek is 0: it plays the audio, spawns and destroys the bullet, and sets timeScale to 0.7. It then starts Delay2, which waits 2 seconds and restores timeScale to 1. The names carry none of this, and ViewScene has the same problem with delay and delay1. I'm renaming those in step, to delayPantherSound and delayJumpAttack.

I'll call them delayShot and DelayGameOver. Because StartCoroutine and StopCoroutine take "delay" as a string here, the compiler won't catch a mismatch. I have to change the method name and both string literals together, or the coroutine silently won't start, or won't stop. The comments that mention delay() need updating too. Any other place that starts these coroutines by name still needs a look. The per-frame restarts and the chek gate stay as they are. A check should confirm that the soldier still fires once after the delay, that timeScale returns to 1, and that StopCoroutine still cancels the pending shot when the wolf runs or leaves the radius.